The server service in the client no longer builds against the current shared model and SDK types. The enums for parametric launch types, error kinds, exit codes and the all-sessions-disconnected policy now use descriptive member names instead of the old upper-case or legacy ones. Some asynchronous SDK calls are also no longer awaited or discarded the way this file expects. Please bring the service in line with those definitions so it compiles. Behaviour must not change: every error or warning event must keep the same meaning and exit code, and each disconnect policy branch must keep acting as it does today.

This service reads several shared enums: `ParametricType` (as the fallback in the `RequestConnect` log line), `ErrorTypes` and `ExitCode` (in the events published from the broker and tunnel error handlers), and `AllSessionsDisconnectedBehavior` (in the branch that decides what happens once every session has disconnected). It still uses the old member names: `TYPE_GENERAL`, `TYPE_NOT_ENTITLED`, `EXIT_TUNNELERROR`, `CLOSE_FOREGROUND`, `ParametricType.UriScheme` and so on. Those enums have been renamed, so these references break the build. Other places that use the same enums, such as the parametric launch handler and the server model, are moving from `VDPService` and `URIServerStart` to the new names too.

Most of the work is a mapping, and the risk is choosing the wrong target rather than missing a reference. `TYPE_GENERAL` becomes `NotSpecified`, used by both the general error and the general warning. `TYPE_NOT_ENTITLED`, `TYPE_KILL_SESSION`, `TYPE_BROKER_CONFIG` and `TYPE_NOT_AUTHENTICATED` become `NotEntitled`, `KillSession`, `Configuration` and `NotAuthenticated`. `TYPE_TUNNEL_CONNECTION` becomes `Tunnel` in all three tunnel paths. For exit codes, `EXIT_TUNNELERROR` becomes `TunnelFailure`, `EXIT_CERTVERIFY` becomes `CertificateError`, and `EXIT_NOTENTITLED` becomes `LaunchItemNotFound`. That last one is the least obvious pairing, so I want to confirm the numeric value in the enum definition before I rely on it. The disconnect policy maps `CLOSE_FOREGROUND` to `Logoff`, `NOT_DISCONNECT_FOREGROUND` to `Keep` and `NOT_DISCONNECT` to `Quit`. Those arms of the if/else chain do different things, so I keep each body exactly where it is and change only the names it compares against. The default parametric type in the log line becomes `URI`.

The asynchronous calls need some care too. `UnregisterAppAssociationsAsync`, `UninstallShortcutsAsync` and `session.Disconnect()` are currently assigned to the discard `_`. If these members no longer return a task, the discard no longer compiles. That is probably the reason here, but I should check the current signatures. I call them as plain statements and reword the startup comment: the point is no longer that we throw away a task, but that the unregistration runs asynchronously and startup does not wait for it. I drop the discard on the logout `Task.Run` as well to keep the file consistent. Its comment says the caller blocks until the URL opens, yet nothing waits on that call. I am not changing that behaviour here, and the comment still needs a separate look.

The delayed background disconnect uses `ContinueWith((task, args) => …)`. The two-parameter overload expects a state argument, and the lambda never reads `args`. The single-argument form is therefore the correct overload and should keep the same 2000 ms delay and the same `RunOnUIThread` body. I would not switch to `await`, because that would turn the handler into an async method and change how it returns early.

Other files need the same treatment. The launch handlers move from `Logger` and `Server` to `logger` and `server`, which suggests their base class changed its member names. The server model separately moves the clearing of `ServerPreference.LastRefreshToken` to after the login call. Before that move, the stored token was always null when the argument was built, so only the parametric refresh token could ever be sent. I keep that change out of this file.

Tests should cover the mappings. Each error handler should publish the expected kind and exit code: tunnel errors should carry `TunnelFailure`, certificate errors `CertificateError`, and not-entitled `LaunchItemNotFound`. The `Logoff` policy should show the client and disconnect the server, `Keep` should show the client without disconnecting, and `Quit` should set the service to background. The background path should still run the disconnect on the UI thread after the delay. `DeleteServer` should still trigger unregistration and shortcut removal before it publishes `ServersChangedEvent`.